The bus-scan code and the parameter-buffer lookup use short, cryptic local names like `bssess` and `irh`. Readers have to work out what each variable holds before they can follow the scan loop or the cache fallback. Rename these locals so each one says what it holds, without changing behaviour. The goal is to make this framework code easier to read and review.

In the scan method, `session` is cast to `BusScanSession` and stored in `bssess`. That variable then drives everything: `StartScanBus` with `_timeout` and `_maxAddr`, the `DoBusScanData` polling loop that reports `ScanProgress` every 20 ms, the read of `BusScanAddresses`, and a `GetDeviceID` call for each found address. The name says nothing a reader can use. I'll rename it `scanSession` everywhere it appears. The cast stays as it is, so a session of another type still throws `InvalidCastException`, and the existing comment stays accurate. In the buffer getter, `irh` holds either a default result or the cached object. I'll call it `fallback`, since that is its role when the parameter isn't cached. It is slightly imprecise after a cache hit, but the comments explain both paths.

This is a pure rename with no logic change. I could add an `as` cast with a null check, but that would change how a wrong session type fails, so it doesn't belong here. Every use of each old name must be renamed so the code still compiles. Other files probably get the same treatment and need a look for leftover uses. No new test is needed. Existing scan and buffer tests should pass unchanged, including that a wrong session type still throws and that an uncached string parameter returns "".